Local variable names across the third-party vehicle-lookup code are vague or misleading. Names like `temp`, `test`, `r` and `VehicleIDres` say nothing, and `curVIN`, `licNum` and `locNum` label the wrong values, such as a VIN held in a variable named for a licence number. The names should describe what each variable holds, so the request-building and lookup logic reads correctly and is easier to maintain. Behaviour must not change.

In this control, `btnMyCarfax_Click` builds a `CFRecord` named `temp`, sets only its VIN from `tbVINResult`, and passes it to `OnComplete` with the trimmed e-mail. In the lookup path, a second `temp` holds the `ServiceHistoryCheck` from `FindVehicleGeneric`. If that is not null it goes to `SetFoundVehicleResults`; otherwise the code falls back to `theResults[0]`. Both variables are named `temp` but hold different types, which makes the method harder to follow. I'll call them `record` and `history`.

The same cleanup applies in the sibling files. `test` holds serialized JSON, so it becomes `json`. `VehicleIDres` and `r` hold a signup pitch, so they become `pitch`. In the XML builder, `curVIN` is the entire request, `licNum` holds the VIN and `locNum` holds the plate, so they become `strRequest`, `vinNum` and `licPlate`. I'll keep the XML element order, the CDATA wrapping and every JSON key the same, because the service depends on them. Only local names change, so no callers are affected. Tests should confirm that the serialized JSON and the XML request strings are byte-identical to what they were before, and that the null fallback to `theResults[0]` still works.